SDO data types go by two different sets of names. The compressor SDO definitions use UnsignedShort, Float and StringAscii, while the log mapping validation uses I8, U16, F32 and similar. Anyone writing SDO or log definitions has to remember which spelling applies where, and the two are easy to mix up. I want a single descriptive naming for these types (Signed16, Unsigned16, Float32, String and so on), used consistently wherever SDO and log data types meet.

Right now the log mapping code checks that a log definition's type matches the raw SDO's type with a tuple switch on LogDataDefinitionType and SdoDataType. Each arm pairs identically named members, Bool, I8 through I64, U8 through U64 and F32, and anything else falls through to false. Meanwhile the Sumitomo compressor definitions build SdoDefinition instances with SdoDataType.UnsignedShort, Float and StringAscii, and they pull in BRIRIREX.HealthMonitor.Core.Models. So the same concept probably lives under two vocabularies, and perhaps in two places. The cure is to settle on one set of names, Signed8 to Signed64, Unsigned8 to Unsigned64, Float32 and String, and use it in both enums. I'd rather rename than add an aliasing or translation layer, which would keep both vocabularies alive.

In this switch I rewrite each arm to the new names, keeping the one-to-one pairing and the false default. I'm not carrying a Bool arm over. Whether a Bool member exists under the new naming still needs a look, and so does whether any log definition relies on a Bool mapping, because such a mapping would now be rejected. In the compressor definitions the doc comment about GetData<T> has to name Unsigned16, Float32 and String, and the Core.Models using goes away. Every other reference to the old members, plus any stored configuration that serialises enum names, needs checking. A test should assert that each matching pair validates, that a mismatched pair such as Unsigned16 against Float32 is rejected, and what happens to a Bool definition.